The point market item row no longer builds. Its category switch names the cases Limited, Hero and Equip, but the list's Category enum now offers DAILY, WEEKLY and MONTHLY. The shop item, the market info list, the unit instance and the goods helpers have also renamed the members the row reads. The row should compile again against the current names and keep doing its job: title and countdown per category, a name, icon and price for each goods type, the honor marker, the sold-out label, and the product id lookup used by the list.

Right now the category switch in the row's setup matches PointMarketUIItemList.Category.Limited, Hero and Equip. The enum offers NONE, DAILY, WEEKLY and MONTHLY, so those cases cannot resolve. The list itself already switches on DAILY, WEEKLY and MONTHLY, and it filters rows by comparing the category's integer value with itemInfo.CategoryIndex. I map the row's cases the same way, keeping the same logo node and localized title per case: Logo_01Limited with Common_PointMarketDaily, Logo_02Hero with Common_PointMarketWeekly, and Logo_03Equip with Common_PointMarketMonthly.

The countdown subtracts TWNetwork.EstimatedCurrentServerTime from a reset time held on Game.pointMarketInfoList. Next1AM, NextWeekTuesday1AM and NextMonthFirstDay1AM are gone, and the per-period fields are now LastRefreshTimeDaily, Weekly and Monthly. The "Last" prefix worries me. If these fields hold the previous refresh instead of the upcoming one, the subtraction is negative right away and the countdown shows zeros. I still need to check what the info list stores there before I trust the timer. Any category outside the three still leaves remainSeconds at 0.

The rest is mostly mechanical renaming on PointMarketItem. The goods type becomes Kind, the amount becomes Count, and the payload objects become UnitInstance, EquipItemInstance and JewelItemInstance. The unit's master data moves from unit_type to rsc_master, in both the C_UNIT title path and the skin pack icon, where rsc_star comes from rarity. The product id returned by the lookup becomes ProductID, and the null item case still returns -1. The goods helpers are now CreateGoodsIcon and GetTextItemAmount, and the old NORMAL display type becomes NUMBER. Everything else stays as it is: the null payload early returns, C_FIX_ITEM sharing the gem path, the " X " count in the skin pack title, and the icon placed at local z of -1.

Three mappings are not simple renames, and I want to check them rather than guess. First, the honor marker is meant to follow the price currency, rsc_g_type, not the offered goods type. If the item type now only exposes Kind, reading Kind changes what the check means, so I need to find out whether a separate currency field still exists. Second, the price went through point_goods_count. If the only amount left is Count, the price and the title's "X n" show the same number, and that needs a look too. Third, the sold-out label was driven by is_sale. The list sets itemInfo.soldOut = true after a purchase, so soldOut is probably the right source. Either way, the comments that name rsc_g_type and rsc_type should end up matching whatever the code reads.

Doing this as a rename that tracks the other files is better than adding shims or aliases with the old names. The list, the post popup and the achievement popup already use the new members, so one naming across the code is simpler. The float cast on the price stays, along with its note about rounding above 16,777,216.

The first test is that the project compiles. Past that, a test should pin down four things. Each category picks its logo and title, and the countdown is positive before the next reset. The sold-out label follows soldOut. Each goods type builds the expected name and icon, and a null payload creates no icon. The product id lookup returns -1 for a row that has no item.